The code still lives under the old `Renrotix` root namespace, while the product and the rest of the solution now use `RenleZa`. That mismatch leaves `ServicioOT` and its work-order siblings out of line with the new identity. Move this service into `RenleZa.Negocio.Servicio.ot2` and point its imports at the renamed namespaces, so the solution builds consistently under one name.

`ServicioOT` currently declares `Renrotix.Negocio.Servicio.ot2` and imports a long list of `Renrotix.*` namespaces: Recursos, Persistencia, Nucleo, ServicioWeb and others. The rest of the solution is moving to `RenleZa`. The view models that consume this service, such as `FichaOTModeloVista`, `PopupMaterialModeloVista` and `PopupFichaObjetoModeloVista`, are being switched to `using RenleZa.Negocio.Servicio.ot2`. So this file must move to the new namespace at the same time, or their references will not resolve. I keep the class name and body exactly as they are. Only the namespace declaration and the usings change.

While touching the usings, I drop the ones that are probably unused here: Efectos, Navegacion, Administracion, Recursos.Elementos, Menus, Nucleo.Enums and Maui.Tabs. The other files in this rename also trim unused imports. The compiler is the real check. If a type from one of those namespaces is still referenced, the build will fail and I restore that using. Anything that names `Renrotix.Negocio.Servicio.ot2.ServicioOT` fully, including XAML or reflection strings, still needs a look. The clean build of the whole solution is the test that matters.